The screen wrapper in the microscope abstraction layer holds an IScreen but exposes nothing through it. Screen moves therefore do not appear in the call log, unlike other wrapped microscope actions. Callers should be able to move the screen through the wrapper and have every move logged.

LoggingScreen stores the IScreen it is given in `next` but has no logged members, as its summary admits. Anything that needs to move the screen has to reach past the wrapper to the raw interface, so the move skips the logging that AbstractionBase provides. The fix is to forward SetScreenPosition(ScreenPosition) through CallAction with nameof for the log name, passing the method group `next.SetScreenPosition` and the position argument. That is the same pattern the vacuum, optics and task wrappers use for their void commands. I prefer the argument-taking CallAction overload to a closure because it probably lets the helper log the position value; that needs a check in AbstractionBase.

The summary comment should now describe the logging. Callers that reach IScreen directly still need a look so they go through the wrapper. A test should use a fake IScreen and check two things: the position passed in reaches `next` unchanged, and the call is logged under "SetScreenPosition". If the wrapped call throws, the test should confirm how CallAction handles the exception.